The shared `Information` state object has two misspelled properties: `FavoriteFIlters` (capital I) and `LatesNewsCollection` (missing "t"). Every fragment and activity that filters favorites or shows latest news has to repeat these typos, which makes the code harder to read and search. It is also easy to miss them next to the correctly named `FacilityFilters`, `FoodFilters` and `AboutUsCollection`. I want both names spelled correctly everywhere they are declared and used. Favorites filtering, the favorites map, the filter screen, search, and the news screens must behave exactly as they do now.

This file is the fragment that lists favorites. It rebuilds `Information.Instance.FilteredFavorites` in three places: in `FilterList`, in the refresh path when `Filtered` is set, and in the later load path that shows the empty view when nothing comes back. Each of these passes `CategoryID`, `PlaceID`, `RegionID` and the `Nearby` flag from `Information.Instance.FavoriteFIlters` into `ICachedCatalogService.GetFavorites`. If `Nearby` is set, it also passes `CurrentPosition`. The logic itself is fine. What I dislike is the odd capital "I" in the property name, which clashes with the sibling `Filters` properties on the same class.

I am doing a plain rename, not adding an alias or a forwarding property under the new name. A second property backed by the old one would leave the typo alive and would give two names for the same state. Because this is one Android project, the compiler will flag every use I miss. So I can rename the declaration on `Information` and fix every caller in the same pass.

The callers that need updating are these. The filter fragment reads the saved filters to restore spinner selections and the near-me button, and it assigns a new `Filters` in its search click handler. The favorites map fragment picks `FilteredFavorites` or `Favorites` depending on whether the filters are null. The favorites activity clears the filters to null on click, on back press, and in `OnDestroy`. While I am on `Information`, I will also fix `LatesNewsCollection`. That touches the news page activity, the search fragment, the blog fragment's `ShowFirst` call, and the startup activity that loads it from `GetLatestNews`. If anything binds these properties by string, such as reflection or serialized state, it would fail quietly instead of at compile time. I still need to check for that, though it seems unlikely here.

There are no behavioural edge cases, because each access keeps the same receiver, the same null checks and the same argument order. A successful build is the main check. For a test, I would walk through the favorites flow once by hand. Apply a filter and confirm the list and the map show the filtered set. Then leave the activity and confirm the filters reset to null, so the unfiltered list comes back. I would also open the latest news screen to confirm it still gets the collection that was loaded at startup.